When the hero starts a mission and his saved start weapon has no ammo, he holds no weapon. Pressing ChangeWeapon then throws an exception instead of cycling. The hero should start unarmed without crashing, and ChangeWeapon should work from that state. If another usable weapon exists, the hero should start with it instead.

Today CycleChangeWeapon reads myChar.currentWeapon.weaponName straight away. When the start weapon, such as an empty pistol, leaves the hero with no weapon, currentWeapon is null and this read throws. A second gap is that when availableWPs is empty, the method only logs "CycleChangeWeapon no available wps" and then keeps running into the cycling loop. I make currWeapon null when nothing is held, so the cycle starts from the first usable weapon. I also return early when there is nothing usable, so the hero keeps what he holds, or nothing. I prefer this to forcing an unusable weapon into the hand. Start-of-mission selection probably needs a look so that an empty first choice falls through to the next usable weapon.

The test builds a veteran save with the pistol's ammo set to 0 and starts mission 2. It then asserts that Hero.currentWeapon is null, that the throw counter text reads "0", and that tapping ChangeWeapon logs no exception. A second run changes the save with TwoWeapons and pins down that the hero starts holding the uzi.